The building placement code and the camera helpers carry XML summary comments that the project no longer wants. The comments repeat what the method names already say and can drift out of step with the code. These files should hold only code, and their behaviour must stay exactly the same.

`BuildingEditingObject` has three `///` summary blocks. One is on the class, calling it the footprint that follows a building being placed or moved. One is on `UpdateFootprint`, about the tint colours. One is on `IsValidPlacement`, listing the tile conditions. None of them affects what the code does, so I am deleting only those comment blocks and leaving the fields, the snap-to-grid positioning and both methods as they are. The `IsValidPlacement` summary is the only one that says more than its name: it states what "valid" means. I could rewrite it as an ordinary comment. That would just bring back the same duplication, though, and the method body already states those conditions.

The same cleanup is going through the other files. `CameraUtils` loses its summaries and has its indentation changed from spaces to tabs. I am not touching the indentation of this file. If the build turns on XML documentation output, missing-comment warnings could appear, so the project settings still need a look. Nothing new needs a behavioural test. The files should compile and the existing placement behaviour should not change.